Objects placed in the main camera's view sit only 0.6 apart. When a script scales a phone-size button up threefold, its collider overlaps its neighbours and hits go to the wrong object. Every placed object should stay clear of the others at that scale and still be in view.

Today NextSlot lays slots out on a grid of 28 columns and 16 rows, 0.6 apart. That spans about -8.1 to 8.1 across and 4.5 to -4.5 down, and once the grid is full it moves to a new layer 2 further along z. The camera is orthographic but never sets orthographicSize, so it probably keeps the engine default, which fits that small grid. The 0.6 spacing assumes colliders keep their authored size. A button scaled up threefold grows past it and overlaps the slots next to it.

I'll widen the spacing to 2 and use 27 columns and 15 rows. x then runs from -26 to 26 and y from 14 to -14. To keep that in view I'll set orthographicSize to 16. The horizontal edge still depends on the screen's aspect ratio, so that needs a check. Shrinking the scaled objects instead would change what the scripts mean to do. The row count appears in both the y wrap and the z layer step, so both must change together. A test should pin down that any two slots on a layer are at least 2 apart, that every slot falls inside the camera's bounds, and that slot 27×15 starts the next z layer.